Some local variable names in this manager class are abbreviated or capitalised in ways that break the project's C# naming conventions. There are Outlook inspectors called "inspect", a Word text frame called "tFrame", a string local called "Text", and a caught exception called "Exception", which reads like the type itself. This makes the code harder to read and review, and it risks confusion with type and property names. The wanted result is locals named consistently in camelCase with descriptive full words. Behaviour must stay exactly the same, including logging output and which text frames get picked up.

The class gets at Outlook and Word through interop. In the method that builds a Word.Selection, it calls app.ActiveInspector(), checks that the inspector is not null and that its CurrentItem is an Outlook.MailItem, and then pattern-matches WordEditor to a Word Document to read Application.Selection. Further down, a branch casts app.ActiveWindow() to Outlook.Inspector to get CurrentItem. Both places call that local "inspect", a verb where a noun belongs. The catch in the RemoveUnderlines path names its NullReferenceException "Exception", which shadows the look of System.Exception. In AddTextRangeAndTextFromShape, "tFrame" is an abbreviation and "Text" is a PascalCase local that is easy to mistake for the TextRange.Text property.

There is no functional defect here, only readability and convention. I am renaming to inspector, exception, textFrame and text. I am not reworking the logic, for example swapping the `window is Outlook.Inspector` check followed by an `as` cast for a single pattern match, or inverting the nested ifs. Those would be reasonable cleanups, but they mix behavioural risk into a change that should be purely cosmetic, and a reviewer should be able to confirm it by name alone.

Every use of each renamed local has to move with it. There is the null check and the CurrentItem check on the inspector, the WordEditor pattern match, the logger.Error concatenation, the HasText == -1 test, the StoryType comparison against wdTextFrameStory, the IsNullOrEmpty and carriage-return comparison, and the GetRange(textFrame.TextRange) call. The two "inspect" locals sit in separate methods, so renaming both to "inspector" causes no clash. The pattern variable "document" and the outer "selection" and "item" stay as they are. I should confirm that no new name collides with a field or parameter of the same name in those scopes. "text" sits next to the StringBuilder parameter "texts", which is distinct but close, so I need to check the compiler resolves each one where I expect. Other files do not change, which fits, because these are all locals.

Since behaviour should not move, the existing tests are the check. Any test covering text-frame extraction should still skip a frame whose only text is a single '\r', skip frames that are not wdTextFrameStory, and collect the ones with real text. The log message prefix "ApplicationManager.RemoveUnderlines: " also stays unchanged.